The ranking screen's text-pack dictionary and its key list are named after the number 20 ("Pack20", "Pack20Keys"). That number matches nothing the code actually does. Packs are keyed in steps of the offset (15), starting at twice the offset, and each pack holds real text for a 45-line window. The misleading name sends anyone reading or tuning the scroll-paging logic the wrong way. Rename these so the names describe what they hold, without tying them to a fixed count. Behaviour must stay exactly the same.

In RankingProcess the dictionary is filled with keys i+offset*2, with i stepping by offset from 0 up to line. With line=40 and offset 15, the keys are 30, 45 and 60. For each line i, a pack gets the real text when key-offset*2 <= i < key+offset and a blank line otherwise. Every pack therefore covers a 45-line window of real text inside the same overall height. setTextPack then clamps curLine to at least offset*2 and picks the pack whose key lies in [curLine, curLine+offset). Nothing in any of this is 20. The name Pack20 and the local Pack20Keys are probably left over from an earlier pack size, and now they only confuse.

I'll rename the field to Packs and the local list to PackKeys. I considered names that encode the window, like Pack45, but that repeats the same mistake: change offset and the name lies again. A neutral plural stays true whatever offset is. Pack20 is a private field, so other files can't reach it directly. The only spots to update are its declaration, the filling loop, the First() lookups that set RankingText.text and currentPackKey, and the foreach in setTextPack. I should still search the project for the string in case anything touches it by reflection or through a serialized name. For a private, non-serialized Dictionary that is unlikely.

Behaviour must not change, so this is purely mechanical. The comments that already explain the key layout and the insertion-order reliance of First() stay as they are. A test, if any, would pin down that after RankingProcess the keys are still 30, 45 and 60 for line=40, that the text starts at the lowest-key pack, and that setTextPack still picks the same pack for given curLine values, including ones below offset*2.